The image-cropping form leaks resources. Each time a selection rectangle is drawn or finished, a Graphics object is created and never released. Opening a second PDF fails or misbehaves because the first render still holds the temporary thumbnail file open. Each newly opened image leaves the previous one in memory, preview dialogs are never disposed, and the tray icon can linger after the form closes. I want these resources released as soon as they are no longer needed. Then repeated use in one session stays stable, and opening one PDF after another keeps working.

The form draws the selection rectangle in two places: once while the mouse moves with the selection in progress, and once when the selection is finalized after negative width or height has been normalized. In both places it calls sourcePictureBox.CreateGraphics() and draws directly on the returned object, which is never disposed. Mouse moves fire constantly, so this creates a stream of GDI objects that are left for finalization. The fix is to bind the Graphics to a using declaration and then draw with it. Both spots are at the end of their blocks, so disposal at scope exit happens right after the draw and the rendering does not change.

In OpenButton_Click, the PDF branch asks Ghostscript to render page 1 at 300 by 300 into ImageAdjuster.TempPaths.ThumbnailPath and then loads it with Image.FromFile. GDI+ keeps a file opened that way locked for the life of the Image. When the user opens another PDF, Ghostscript has to overwrite the same path while the old image still holds it. That is probably the failure behind the report. Disposing the old image before rendering would also free the lock. But the box keeps displaying the image until the new one replaces it, and if rendering fails partway the form would be left showing a disposed image. Reading the file into a byte array and building the image from a MemoryStream breaks the link to the file immediately. I deliberately leave the MemoryStream undisposed, because Image.FromStream requires the stream to stay open for the image's lifetime. It holds only managed memory, so nothing leaks there. Non-PDF files still go through Image.FromFile. They are the user's own files and are not rewritten by the app, so that lock matters less. I keep that behaviour unchanged.

The previous OriginalImage also needs releasing. I capture it before loading and dispose it only after sourcePictureBox.Image points at the new one. This way the picture box never paints a disposed bitmap, and if loading throws inside the try, the old image survives intact. On the first open the previous value is null, so a null-conditional call covers that. I still need to check whether OriginalImage might be referenced elsewhere at that moment, for example by ImageHolder or a cached crop. Nothing in this handler suggests that, but it deserves a look.

Each of the three places that show UnitPreviewDialog builds a new form, calls ShowDialog, and drops it. A modal dialog closed by the user is hidden, not disposed, so its handles remain until finalization. A using declaration on the dialog variable fixes that. ResultImage is read after ShowDialog returns and does not appear to come from the dialog instance itself, but it is worth confirming that ResultImage is not a bitmap owned by the dialog. If it were, disposing the dialog would invalidate what the photo or signature box displays.

TrayIcon is a NotifyIcon used for balloon tips. If it is not disposed, the icon can stay in the notification area after the form goes away. Adding its disposal in the disposing branch of Dispose(bool) handles this. I should check whether it is also registered with components, since a double dispose is harmless, and whether anything can show a balloon after disposal.

For testing, I would open two PDFs in a row and confirm the second loads, and that the temp thumbnail can be deleted or overwritten while the first image is displayed. I would check that the GDI object count stays flat while dragging a selection, and that switching images leaves the previous Image disposed while the box shows the new one. After closing the form, no tray icon should remain.